The save-game controller and the game-options controller each carry their own nearly identical code for reading and writing a binary file under the persistent data path. Any fix to one has to be copied into the other. Reading and writing data files should go through one shared place. Behaviour stays as it is: a missing or unreadable file still yields no data.

Right now LoadSaveGame clears _saveGameData, builds the path from Application.persistentDataPath plus FileName, and returns early if the file is absent. Otherwise it deserializes with a BinaryFormatter and logs any exception, leaving the field null. SaveGame creates the file and serializes _saveGameData into it. GameOptionsController has the same block almost line for line, differing in the target type, the starting value and the log text. I'm pulling this into a static helper in a new Core.DataFiles namespace. Load<T> returns null for a missing or unreadable file, and Save writes the object. Both callers become one-liners. The options loader turns null into a fresh GameOptionsController with ??, which matches its old behaviour of creating the instance up front.

Some edge cases need care. Load must return null rather than throw when a stored object doesn't cast to T, because the cast sits inside the try. Save still lets exceptions propagate, as before. The log message now includes the file name. This file no longer needs System or UnityEngine. A test should check that a save round-trips, and that a missing file and a corrupt file each give null.